The Kucoin data provider still contains a private helper that turns a requested timeframe into a minute count, and it appears to be dead code. Its fixed day, week and month figures misrepresent how calendar periods are handled. It should go so readers aren't misled.

GetRequestedGranularityMinutes clamps the value to at least 1. For Minute it returns the value, and for Hour it returns the value times 60. Day, Week and Month map to fixed 1440, 10080 and 43200 regardless of the value, and unknown types give 0. Its comment ties that 0 to RequiresLiveTimeframeAggregation, but aggregation decisions for calendar months now rest on other logic. That logic always aggregates months and otherwise checks for an exact larger multiple of the base. A flat 30-day month or a single-day figure for a multi-day request is misleading, and keeping the helper invites someone to call it.

Rather than fixing the mapping, I'm deleting the helper, because probably nothing calls it anymore. I still need to search the project for callers before I remove it. This fits alongside HistoricalDataManager, which now takes its month count from BarMonths instead of only reading the value for Month. Behaviour shouldn't change. The check is that the project builds and that existing tests around RequiresLiveTimeframeAggregation and month aggregation still pass.